After an edit in the editor logic, the parser is never run, even when the rule manager asks for a parse. When a parse does finish, only the edited context fragment is saved as test case data, not the whole document. Edits should trigger parsing, and the saved data should be the complete logical tree text so recorded cases are usable.

Right after `m_Logic.RuleManager.TryEdit(ChangeContext)`, the code forces `ChangeContext.ParserCall` to `NoCall` whenever it is `AOParserPending`, `AOHighlightingA`, `CallParserInit` or `CallParser`. The next check only acts on `CallParser` or `CallParserInit`, so that branch can never run. The comment says this copies what `ResetContext` does after a comment action, but that cleanup belongs at the end of a comment action, not here. I will delete the early reset so whatever mode `TryEdit` sets reaches the dispatch. I still need to check how the code after `TryEdit` handles `AOParserPending` and `AOHighlightingA` now that they are no longer cleared there.

In the parse-completion path, `SaveTestcaseData(contextString, source)` stores only the fragment that was reparsed. By that point the parsed context has been restored into the tree, so `m_Logic.LogicalRoot.DeepText` holds the full document, and I will save that instead. A test should make an edit that yields `CallParser`, confirm the parse runs, and check that the saved data equals the root's full `DeepText`, not just the edited range.